Initializing a fresh settings object sizes several of its arrays by constants whose names refer to something else, CD1230_BUSY and CD1230_CONN, which look like status codes rather than lengths. This affects the E, F, I, L and O arrays, the DipSetObj array, and every per-entry array inside each DipSetObj. A newly created object should always have 16 entries in the top-level arrays and the DipSetObj array, and 32 entries in each DipSetObj per-entry array. That way the object matches the fixed layout the rest of the app expects, and its size no longer changes if those status values are ever renumbered.

The settings initializer builds the top-level object and fills E_ARY, F_ARY, I_ARY, L_ARY and O_ARY with GetInitUshortAry(0, CD1230_BUSY). It also allocates DS_ARY as CD1230_BUSY DipSetObj instances and fills each one through a loop bounded by the same constant. NewInitDipSetObj then sizes SA_ARY, SB_ARY, SE_ARY, SF_ARY, X_ARY, Y_ARY, Z_ARY, SS_ARY and ST_ARY with CD1230_CONN. The names suggest these are busy and connection codes, probably for a device or protocol, and they are being borrowed as array lengths. Whatever values they hold, the array sizes are coupled to them by accident. The neighbouring fields with fixed sizes, DAMMY_ARY at 1024 and 128 and DTMF_ARY at 80, suggest this object follows a fixed layout, probably one that gets saved or transferred.

The intended sizes are 16 top-level entries and 32 entries per DipSetObj. I am writing those directly into the initializer. A pair of new named size constants might read better, but the surrounding code already uses bare literals for every other array length. I also don't want to redefine or reinterpret CD1230_BUSY and CD1230_CONN, because whatever uses them as status values has to keep its current meaning. The loop bound has to change together with the DS_ARY allocation, so both use 16 and can't drift apart.

Other code that indexes these arrays still needs a look. If any loop or serializer iterates with CD1230_BUSY or CD1230_CONN as its bound, or hardcodes a different length, it would now run short or go out of range. Any code that reads a saved file or buffer and assumes the old lengths also needs checking. If the constants already happened to equal 16 and 32, this changes no behavior and only removes the coupling. If they did not, objects created before this fix will have different lengths from new ones, and loading them probably deserves attention.

A test should create a fresh settings object and assert the lengths: E_ARY, F_ARY, I_ARY, L_ARY, O_ARY and DS_ARY at 16, and every array in each DipSetObj except DAMMY_ARY at 32. It should also assert that every DS_ARY element is non-null and that the values start at zero or false. If the object is serialized, a round trip with a size check would pin down the layout.